The C# demo window that drives the DRAVANIA sensor API reads poorly for an example meant to teach people how to use it. Calls to set the laser, outputs and callbacks pass bare numbers, and the status handler compares message types against raw values. Buffer sizes are opaque literals, and the connect call hard-codes the sensor address and port. Locals are called a, b, dummy1 or l1, and there are unused variables, dead assignments and an if/else whose branches do the same thing. I want the demo to show intent clearly while behaving exactly as it does today.

Right now the main window handler is full of literals. `statusHandle` tests `msgType == 4 && msgdata1 == 1` to spot IO messages, and it tests `msgType == 4` again together with `Status.STATUS_PONG`. `setLaser` gets called with sequences like 1, 0, 1 or 1, 99, 0, and `setOutput` gets 0 or 1 for the level. `connectSensor` receives a hard-coded IP string and `(ushort)40`. The image and profile buffers are sized with numbers such as 2165760 and 6020000, and nothing says where those come from. A reader has to know the native API by heart to follow any of it, which defeats the purpose of a demo.

The fix is to name these values. The API wrapper already exposes enums like `Status`, `ConnState` and `CONFIG_PARFILES`. I'll use a `DRAVANIA.Constants` class for the message type, data type and laser values, the IO levels, and the default address and port. I'll also use max-height and max-width constants for the buffers, so the size reads as height times width instead of a magic product. I'm choosing constants over new enums because these are plain ints passed straight to int parameters, and the companion window file needs the same values, so no casts get sprinkled around. That file gets the same treatment, for example deriving its `StsConnected` from a state constant and naming the callback channel arguments.

While I'm in here I'll remove the clutter that hides the real logic. The `str` copy of `msg` goes, and I'll print `msg` directly. The unused field `l` goes, along with the unused `status` from `getConnectionState` in the connect handler and the `rc = -100` that is overwritten on the next line. The `param_loaded` if/else collapses because both branches set it to true. In the API test routine I'll rename the out-parameters of `getImager`, `getExposure` and `getTrigger` after what they hold: gain enable and gain, small and large exposure, and mode, source, edge, output select, frequency, count and offset. The float casts in the remap test become ordinary `f` literals, which give the same values.

The main risk is a silent change in behavior, since every constant has to equal the literal it replaces. The laser calls matter most. 99 in the second argument has to stay the "do not change" value, 0 the software-only value, and the enable and disable values have to stay 1 and 0. `MSGTYPE_DATA` has to be 4, and `DATATYPE_IO` has to be 1. The buffer dimension constants need a check that their products are at least as large as the old sizes. Callbacks copy frames into these arrays, and a smaller array would overflow where it used to fit. The PONG branch still compares `msgdata1` against `STATUS_PONG`, so only the message-type half of that test changes.

In the other window's handler, the second check still compares `msgdata1` with a literal 1. I'll leave that as it is for now rather than guess at the right name, and flag it to look at later. Dropping the `getConnectionState` call in the connect handlers should be harmless because its result was never read, but it's probably worth confirming the call has no side effect in the wrapper.

There's little new logic to test. A useful check is one that asserts each new constant equals the old literal it replaces. The important ones are the message and data types, the laser arguments, the IO levels and the default port. A second should assert that the allocated buffer lengths are at least 2165760 for the live image and 6020000 for the profile arrays. After that, a quick manual pass is enough: connect, toggle the laser and outputs, and watch for the PONG heartbeat. That would confirm the demo behaves exactly as it did.